The registry key search stops at the first subkey it manages to open, so keys under any later branch are never found. When it does find a key, the caller receives one that is already disposed. The search should walk every branch and return a key the caller can still read values from.

Right now SearchPath loops over root.GetSubKeyNames(), opens each subkey in a using block, and returns from inside the loop on both branches. When rk.Name matches search_key it returns rk. Otherwise it returns the result of the recursive call, even when that result is null. So only the first subkey that opens is ever explored. Either way the key that comes back was opened inside the using block and is disposed before the caller gets it.

I'll keep the recursion, but only return early when the recursive call finds something. On a null result the loop moves on to the next sibling. On a match I reopen the key with root.OpenSubKey(name, false) instead of returning rk, so the caller owns a fresh key that is still open. Keys from deeper levels come back reopened by the inner call, so they also survive the outer using blocks. A test should set up a sibling branch before the target and then read a value from the returned key.